Removing a shop logo from a folder of images does not work as expected. The cleaned copies go to a fixed desktop folder under random names instead of replacing the originals, and the file filter accepts names that only contain an image extension somewhere, such as "notes.bmp.txt", while it misses upper-case extensions like "A.BMP". Adding a logo also saves each image in a format other than its original. Both logo operations should rewrite every matching image in place, in its original format, whatever the case of its extension. Backslash folder paths should work too.

In the image handling class, `AddLogo` draws the text onto a copy of each image and saves it with the single-argument `Save`. For an in-memory bitmap that does not keep the source format, so a JPEG probably comes back as something else. The logo removal routine is worse. It writes its result under a hard-coded "C:\Documents and Settings\..." path with a timestamp and random number, so the file the user pointed at never changes. The extension check is `Regex.IsMatch(fileName, ".+\\." + type)` with no end anchor and no case option, which lets "notes.bmp.txt" through and misses "A.BMP".

I capture `loadImage.RawFormat` before disposing the loaded bitmap. Then I save the processed copy back over `fileList[i]` with that format. This is better than always saving as JPEG, which the compression routine does, because a BMP should stay a BMP. The filter gets a `$` anchor and `RegexOptions.IgnoreCase`. While in the removal loop I also fix two scans. The vertical scan is bounded by `templateImage.Width` and the horizontal one by `Height`, so they are swapped, and that only shows with a non-square template. Paths also need backslashes turned into `Path.DirectorySeparatorChar`, since GDI+ does not see MONO_IOMAP. I should also dispose the graphics objects, fonts and brushes once each image is saved.

The existing `AddLogo` test should start from a JPEG and assert that `RawFormat` is still JPEG afterwards. A new test builds a non-square 30×10 template with a two-pixel-wide black stroke. It makes two 40×40 gradient BMPs named "A.BMP" and "b.bmp" with the same stroke, and adds a decoy "notes.bmp.txt" that must not be opened as an image. The test then runs the removal on the backslash folder path.

Afterwards both files must still be BMP, and stroke pixels must hold non-black values. (10,6), (10,7) and (10,9) should read the gradient colours of (10,5), (9,7) and (12,9). That pins the neighbour fill and the corrected loop bounds, and shows the originals were overwritten. The test needs the file-type list to include "bmp"; that still needs a look.